The limits class that caps reward bonuses is hard to read for anyone setting or changing a limit. Several fields carry only short Russian notes or nothing at all: the resistance ceiling, air jumps, the adrenaline threshold reduction, the adrenaline effect duration (its unit is not given), added element damage and the frost downgrade flag. It is also unclear how a limit applies to bonuses that lower a cost, and what Clamp expects from its caller. I want these fields and the clamping rules explained in English, so people can set limits correctly without reading the code.

The class holds public limit fields such as MaxCarryWeight, MaxResistance, MaxAirJumps, MaxAdrenalineThresholdReductionPercent, MaxAdrenalineEffectDuration, MaxAddDamage and DowngradeFrostImmune. Clamp reads them and returns a clipped RewardBonuses. The summary above the fields already says each limit goes through Math.Max(0, …), so a negative setting acts as 0. Many of the fields themselves have only a short Russian section comment, like "box 71" or "v3", or no note at all. Someone editing a config has to guess that MaxAdrenalineEffectDuration is in seconds, that MaxAddDamage is a flat amount per element, or that DowngradeFrostImmune lowers immune frost to very resistant.

The larger gap is in the rules that the fields do not show. For bonuses that reduce a cost, the limit is read as the size of a negative value, so a limit of 50 allows [-50; 0]. The summary should say this, because a reader would otherwise expect [0; 50]. Clamp also has a contract that it never states. It works on a clone and never changes the input. It calls Clone on the input directly, so the input must not be null. It adds one warning for each value it changes, so the warnings list must not be null either. I will put this in a remarks block, so the existing Russian summary stays as it is.

I am writing down the behaviour and not changing it. Adding null guards, or treating a null warnings list as "discard warnings", would also be reasonable, but that changes behaviour and callers may rely on the current form. Here the aim is only to make the current rules visible. The code stays the same. Every change is a comment.

Two internal assumptions also need a note, because they break silently. The resist cap compares ResistLevel values with ordinary comparisons, which works only if a higher int means a stronger level. If someone reorders the enum, the cap turns the wrong way. I will say this next to the comparison, after the existing note on the frost downgrade. ClampSkills walks all 24 slots and builds each warning label from RewardSkills.Names by index. If the loop bound and the list length ever differ, the labels are wrong or the index fails. The summary of ClampSkills should state that link. Whether any test checks that length still needs a look.

The serializer that writes the catalog gets matching notes in the same pass. Empty effect lists are left out and onDeath is always written. The resist object appears only when HasResist is true, and holds only non-None levels. Each skill map gets its own key and lists only its non-zero skills. A test should pin down what these comments now promise. Clamp must not change its input. A cost-reducing bonus below the negated limit is raised to that value with one warning. The resist cap must hold for each of the eight resist types. A label must be produced for every skill slot.